The store lookup by radius builds its result into a temporary `locations` variable only to return it on the next line. The variable adds noise and no meaning. The method should read as a single returned query, with results and paging unchanged.

Right now the radius method decrements `page` and runs the query against `_context.Stores`. It filters stores whose `Location.Distance` to the postal code is at most `radius * 1000` metres and orders them by that distance. It then skips `count*page` and takes `count`, projects each store into a DTO with `StoreNumber` and the distance in kilometres, and calls `ToList()`. All of that is assigned to `locations`, followed by a blank line and `return locations;`. The local never gets inspected or changed, so it is redundant.

I'll return the query expression directly and drop the variable and the trailing return. The query text stays identical, including the comment on the km-to-metre conversion, so filtering, ordering, paging and the DTO mapping should all behave exactly as before. No other code should need changes. The existing tests on radius search and paging should pass untouched, and they are the right way to confirm that nothing shifted.